The BearsPark online tests each repeat the same long setup. Seating Ann and Bob in a two-player room, starting the game, clearing engine errors and delivering the server's map and card messages is copied inline in both the drag-onto-map test and the full-game test. The copies have already drifted: one clears engine errors partway through and the other does not. I want a single shared way to reach the "maps and cards dealt" state. Then every BearsPark test starts from the same known point, and new tests don't copy the sequence again.

Today CardDraggedOntoTheMapIsConfirmedAndSent and OnlineGameDealsMapsAndCardsTurnsAndEnds each do the same steps by hand. They call Play.InRoom with maxnum 2 and deliver message 101 with CatanTests.Players, then 105. They build a BearsPark_Master with playerNum 2, call InitGameData, and send its game as message 1. Messages 2 and 3 carry "[1,2]" and "[1,1]", followed by a single wait. The full-game test also clears EngineLoop.Errors after the scene loads and fetches Game() before dealing. The drag test never clears the errors. So the two tests don't start from the same state, and any later error check in the drag test could pick up noise from scene loading.

I'll pull this into one static helper that returns the BearsPark_GameControl. The session comes back through an out parameter, since both tests still call s.Do and deliver further messages. The helper clears EngineLoop.Errors right after the "wait 3" that follows message 105, before dealing. That matches where the full-game test clears them now, and the drag test gets the same behaviour. It returns Game() once "wait 6" has run. I'd rather have one dealt-state helper than a smaller seat-only helper that each test extends. Both tests need exactly the dealt state, and the point is to stop the dealing messages from being copied.

One thing to watch: the full-game test currently asserts the active scene name, the player count and Bob's nickname before the deal. After the change those checks run after dealing. They should still hold, because dealing doesn't change the scene or the seating. Its later assertions about finishedMaps types and cards_wc keep relying on the helper sending "[1,2]" and "[1,1]", so the helper must keep those exact payloads. The drag test just ignores the return value and carries on from message 4. Nothing outside this file needs to change.